Several private method names in the communication code are misspelled, for example ProsessNavigatinData, ProsessSatellitesInTrackData and InitmateQXDMConnectStatus. They make the code harder to read and search. These names should be spelled correctly, and the message-handling behaviour should stay exactly as it is.

CommunicationManager is a partial class split across files. Its message dispatcher tries ProsessSatellitesInTrackData first, then ProsessNavigatinData, and returns true as soon as one of them handles the message. Each handler casts the BaseMessage to its own type, Message_67_16 or Message_67_1. The typos are in the names only, so I rename them to ProcessSatellitesInTrackData and ProcessNavigationData. I am not restructuring the dispatch, and the bodies and call order stay as they are.

The same cleanup covers GetPositionFormMeasureCSV, which becomes GetPositionFromMeasureCSV. InitmateQXDMConnectStatus becomes SetQXDMConnectStatus, including its mention in the OnQXDMDiagMsEvent doc comment. The private methods are internal to the partial class, so the compiler will catch any call site I miss. GetPositionFromMeasureCSV is public, though, so external callers or reflection-based lookups by name probably exist and still need a look. No test should see a behaviour change. Existing tests that feed Message_67_1 and Message_67_16 through the dispatcher should still return true, and CSV position tests need updating to the new name.